The TVDB movie provider code has local variable names copied from the series code that no longer match what they hold. In the method that fills in movie metadata, the Movie item is held in a variable named like an info object, and the content rating is called a "US rating" even though it is chosen by whatever country is configured. In the method that loads cached movie data, the MovieData is called "series info". Similar naming leftovers exist in the series, person and season/series image providers. The names should describe what they hold so the code is easier to read, with no change in behaviour.

AddMovieInfo takes a MetadataResult<Movie> and a MovieData. It pulls metadataResult.Item into a local named movieInfo, then sets premiere date, production year, provider ids, overview, name, trailers, genres, studios and official rating on it. The name suggests an info or lookup DTO, but it is the Movie entity being filled in. That gets confusing because the next method down uses a variable of type MovieData, which really is "info" from the API. Inside the content rating block, the result of TvdbEpisodeProvider.Current.GetContentRating(data.contentRatings, country) is named usRating. The call is passed the country parameter, so calling it "US" misstates what it does.

The caching method goes through directoryService.TryGetFromCache and then either deserializes the file on disk, if it exists and its last write is within EntryPoint.MetadataRefreshCacheTime, or calls FetchMainResult and writes the result back. It names its MovieData seriesInfo, which is plainly a copy-paste leftover from the series provider. All I'm doing here is renaming. The Movie entity becomes movie, the rating becomes rating, and the fetched MovieData becomes movieInfo. That last name is free once the entity local is renamed, and the two locals are in different methods anyway.

I could have named the MovieData local movieData to match its type. I'm keeping movieInfo because the method and the series version around it use the "Info" suffix (EnsureSeriesInfo, EnsurePersonInfo), so this reads consistently with its neighbours. The rating local becomes rating rather than something country-specific, and I'm using the same name in the series provider's content rating block, where it is currently the opaque rd.

The same sweep covers the other providers. In the person image provider, obj becomes personData. In TvdbPersonProvider, the GetMetadata parameter id becomes info, since it is a PersonLookupInfo and not an id. GetDataPath in that provider has a seriesDataPath local that holds the first-letter bucket directory, so I'm calling it letterPath. The season and series image providers store the result of EnsureSeriesInfo in seriesDataPath, which suggests a file path when it is actually the deserialized series object. That becomes seriesData, including the null-conditional artworks check and the GetSeasonId/GetImages calls.

The edge cases all come from C# scoping. Every rename except GetMetadata's parameter is local to one method, so nothing outside the method can break. I still need to check that no new name shadows a field or parameter in the same scope, for example that nothing else in AddMovieInfo is already called movie or rating. Renaming GetMetadata's parameter is source-compatible for positional callers. A named-argument caller would break, so I should search for "id:" calls, though that is probably unused. The out variable in TryGetFromCache keeps the MovieData type, so type inference doesn't change.

There's no behaviour to test here. The existing tests and a clean build are the check. If I add anything, it would be a regression test that AddMovieInfo still sets OfficialRating from the country-matched rating and that the cache path still round-trips MovieData. Those pin down the behaviour that has to stay the same while the names change.